Saving a modifier group through the ModifierGroupAddorEdit stored procedure passes the creating employee under a parameter name that has a trailing space, so the value probably doesn't reach @CreateEmp. Separately, cloning a modifier group returns only its name string instead of a copy of the object.

In the save path, every parameter is added to the Dapper parameter bag by name. "@CreateEmp " has a stray trailing space, which probably means it doesn't bind to the procedure's @CreateEmp parameter, so the employee isn't recorded or the call errors. The fix is just dropping the space. The other names, including the @New_ID output, look fine.

Clone() currently returns Name.Clone(). That hands back the same string, not a modifier group, so any caller casting the result to the model fails or gets the wrong thing. MemberwiseClone gives a shallow copy of the whole object. That's what ICloneable callers most likely expect, and it's simpler than copying each property by hand. Reference-typed members stay shared, which seems acceptable for a plain model. A test should check that Clone returns a distinct instance of the same type with equal field values, and that a save stores the creating employee.